When converted C# code calls Reverse() on a sorted set, the Java output is wrong. It wraps the set in a call that only accepts lists, returns nothing and reverses in place, so the result does not compile and does not mean the same thing. The converted code should produce a reverse-ordered view of the set.

Right now, when the text after the collection object matches ".Reverse()", the code replaces everything from startIndexOfCollectionObject up to the first ')' after startIndexOfFinalPart with "java.util.Collections.reverse(" + finalPart + ")". The neighbouring rule maps "Max" to "last()", which suggests this code handles C# sorted sets that become Java sorted sets. For those, Collections.reverse is wrong in two ways. It takes a List, so it will not compile on a set. It also returns void and mutates its argument, whereas C# SortedSet.Reverse() lazily yields the elements in reverse order and leaves the set unchanged. Expressions like "foreach (var x in set.Reverse())" therefore break. Calling descendingSet() on finalPart fixes both problems: it returns a reverse-ordered view and leaves the set unchanged.

The match covers the whole ".Reverse()", so the first ')' found is its closing parenthesis and the replaced span is the same as before. I still need to check that this method only runs for sorted-set receivers. A List going through it would now get descendingSet(), which List lacks. A test should turn "foreach (var x in mySet.Reverse())" into "mySet.descendingSet()" and keep the rest of the line intact.